Copying a StandardFunctions whose application id was never set fails. The value constructor accepts a null application id, but the copy constructor throws on that object. Copies should succeed and keep the application id null, so that callers can duplicate these objects freely.

The copy constructor of StandardFunctions calls Clone() on standardFunctions.ApplicationId with no check. The value constructor can leave applicationId null, and the field comment says so. When such an object is copied, the copy constructor dereferences null and throws, probably a NullReferenceException. I add a null check: if the source's ApplicationId is null, the copy gets null, and otherwise it gets the clone as before. I could reject null in the value constructor instead, but existing callers may depend on building without an id, so I keep that path open. I also update the field comment, which currently says the copy constructor fails, to say that it keeps the value null.

One edge case remains. Clone() is followed by "as ApplicationId", so an IApplicationId implementation of another type still becomes null. I leave that as it is. A test should copy an instance with a null id and check that no exception is thrown and the copy's ApplicationId is null. A second test should check that a non-null id is cloned into a separate instance.